In the price traceability report, an APU resource with no price date of its own already shows the APU's price date, but its status ignores that date. A resource can show a recent date yet be flagged as expired, or the reverse. Status should follow the same date the row displays, so the report stays consistent.

Today each professional APU resource row gets its Estado straight from ResolveApuResourceStatus(recurso, proyecto). The FechaPrecio column, though, falls back to apu.FechaPrecio when recurso.FechaPrecio is default. The status resolver probably looks only at the resource's own date, so for an undated resource the expiry judgement and the displayed date can disagree.

I'll keep the resolver as the first step, since it may return statuses unrelated to date, such as missing prices. Only when the resource has no date and the result is PrecioVencido or OK do I re-decide it, using proyecto.IsPrecioVencido(apu.FechaPrecio). Any other status is left alone. I won't change ResolveApuResourceStatus itself, because it takes no APU and may have other callers. The resource date still takes precedence when it is set. Tests should cover an undated resource under a fresh APU date (OK), the same under a stale APU date (PrecioVencido), a dated resource whose status stays unchanged, and an undated resource whose status is neither of those two, which must be left as is.